Two comments beside the random force calculations in the bump effects open with the phrase "Worked example:". That label is unnecessary clutter in the code. The comments should state the force ranges directly, keeping their meaning the same.

The first comment sits just before the force roll that draws Base.rnd.Next(0, 15000) and subtracts 7500. It explains that this gives a sideways push from -7500 to 7499 and an upward push of 70000 to 99999. The second sits before the roll that calls Base.rnd.Next(5000, 10000) inside the Base.bumpTimer == 0 branch. It explains the 5000 to 9999 range, the coin flip on Base.rnd.Next(0,2) == 1 that turns it into -10000 to -5001, and that each axis flips independently. Both comments open with "Worked example:", which adds nothing, because the text already reads as a plain statement of the range.

I am dropping only that prefix and leaving the rest of each comment as written. The numbers match the Next bounds as far as the lines show, so there is nothing to correct. No code changes, so behaviour is identical and there is nothing new to test. A quick build is enough to confirm the comment edit broke nothing.